Status summaries from the service name the same ideas differently. Detection reports "EvidenceActive" and "Message", cloud protection reports "CachedVerdictCount" and "Message", and activation already uses "Summary". Every client has to special-case each one. Detection's summary should use the shared field names, Active and Summary, so consumers can read every status the same way.

In DetectionService, the summary is built as a DetectionSummaryDto with named arguments EvidenceActive and Message. Message carries either the evidence/finding/rule count sentence or the "No evidence sources active…" text. The cloud protection summary is being moved to Summary in the same pass, and activation status already exposes Summary. So the contract record needs its parameters renamed to Active and Summary. Because the call site uses named arguments, it has to follow, or it stops compiling. I could keep the old parameter names and only alias the serialized names. That would leave two vocabularies in the code, though, and the point is one shape everywhere.

The values themselves stay as they are. Active still comes from evidenceActive. Both text branches, the counts and Disclaimer are unchanged. The serialized property names do change, so any UI or client code reading evidenceActive or message still needs a look and probably an update. A test should check that the detection summary's Active and Summary carry the expected values for both the active and inactive cases.